Exception variables in the catch blocks of the forms use inconsistent, meaningless names: `a` in one file, `ee` in another. Readers have to guess what each refers to. The catch handlers that log navigation failures should use one clear, conventional name throughout, with logging behaviour unchanged.

In this form, two handlers catch a general Exception named `a` and pass it to `Logger.Write` with the message "Ошибка перехода: ". One wraps `control.NextPage(PageName.PageRegistration)` and the other wraps `Process.Start` for the password-recovery link. A sibling form has the same external-link handler, but its variable is `ee`. Nothing is broken. The names are just arbitrary and differ between files, so they read as typos and make searching for the handlers awkward. I'm renaming both to `ex`, the usual C# convention, and making the same rename in the other form's handler so the files match.

This is a rename only. I'm keeping the catch type, the log message text and the argument order to `Logger.Write` exactly as they are. The variable is scoped to each catch block, so there's no clash with other locals. No test can observe the change. A build confirming both files still compile is enough.